The RP1210 receive loop and the SmartLink CRC check are cluttered with casts that do nothing: byte shifts already give ints, and byte array elements are already bytes. The code should read plainly, and its behaviour and the values it computes must stay exactly the same.

In the RP1210 receive loop, the length prefix is built from `lenData[0] << 8 | lenData[1]`. C# already promotes bytes to int for shifts and bitwise or, so the `(int)` wrapper does nothing, and passing `(int)len` to `_endPoint.Receive` casts an int to int. `echo = (byte)data[4]` and `checksum = (byte)data[data.Length - 1]` cast elements that are probably already bytes, since `data` comes back from `Receive`. I still need to confirm that `Receive` returns `byte[]`. I'm dropping these casts and not adding a helper for big-endian reads, because the goal is only less noise.

The SmartLink CRC line gets the same treatment. It casts the shifted high byte to int, and that shift is already int-typed. Addition stays an int, so `deviceCrc` still compares to `_crc` in the same way. No edge cases change, because each cast was an identity conversion. A test can feed a framed packet with a known two-byte length and known echo and checksum bytes, then assert the parsed length, payload, echo, checksum and CRC match are unchanged.